Several service answers are wrong or misleading. IsFreshInstall reports the opposite of the stored setting. When the user's permissions can't be determined, GetUserType grants admin rights. Two operations log their errors and then return as if nothing failed. Clients should get correct answers and see failures, including the fault message.

IsFreshInstall compares ourSettings.IsFreshInstall against "0", so it answers true exactly when the install is no longer fresh. It should compare against "1". The test should set the setting to "1" and assert true, then save an administrator credential and assert false through the service method instead of reading the raw setting. GetUserType's catch block returns UserType.AdminUser when the lookup throws, for example on an unknown SID that the console answers with 404. That grants the widest rights exactly when nothing is known. I'm switching it to UserType.NormalUser and rewriting the comment to say so. The test for the unknown SID then expects NormalUser, and a failed REST result should still be stored.

Two other methods catch, log with LogWCFServiceError, and fall through to return res, so the caller can't tell a failure from an empty result. Rethrowing after logging keeps the log entry and lets the fault reach the client. For that to be useful, the Message property on the fault detail classes has to be a DataMember; right now it doesn't go over the wire. A test should round-trip each fault type through DataContractSerializer and read the message back with GetMessage.